On the web session model classes, only the first asynchronous call made on an instance ever gets its completion wired up. One flag guards every handler attachment, so after any one method has hooked its service event, every other method skips hooking its own. Their public completion events then never fire. Calling the channel branch and then the collection branch of the same search fails the same way. Each operation, and each branch, should get its completion handler attached exactly once, however the calls are ordered. Repeat calls must still not raise the public event more than once per reply.

Today every async method here follows the same pattern. It registers its request, then checks `m_listenerRegistered`. If the flag is false, it sets it to true and attaches an anonymous delegate to one `m_client` completion event, such as `GetCollectionInfoCompleted`, `GetDocumentInfoListCompleted` or `CountSearchMatchInChannelCompleted`. The idea is sound: attach once, and reuse the handler on later calls so the public event is not raised several times per reply. But there is one flag per class, not one per handler, so it answers the wrong question. Whichever method runs first flips it, and every other method then believes its own handler is already attached. Calling `GetDocumentInfoListAsync` after `GetCollectionInfoAsync`, for example, sends the request, but nothing ever listens for the reply, so the caller waits forever or hits the timeout path.

The search methods make it worse. `GetChannelSegmentInfoListAsync`, `GetChannelSegmentInfoListPageAsync` and the count-match method each have a channel branch and a collection branch, and each branch hooks a different client event. Under the shared flag, running the channel branch first means the collection branch never hooks at all, even within one method.

I want the "already hooked" state tracked per attachment site. I'll replace the boolean with a `TryMarkHooked` helper that takes an optional key. It returns true only the first time it sees that key, and it records the key in the same step. When no key is given, it should default to the calling member's name, so most call sites can simply write `TryMarkHooked()` and get one slot per method. I'm choosing a keyed record over adding one boolean per handler, because that would mean dozens of fields across these classes and an easy way to repeat today's mistake by copying the wrong field. A string key read through `nameof` stays readable and survives renames.

The default key is not enough wherever one method has two attachment sites. There the second site needs an explicit key. For the count-match collection branch, `nameof(m_client.CountSearchMatchInCollectionCompleted)` is enough. The two segment-list methods both hook `SearchSegmentInCollectionWithPagingCompleted` with different delegates, so a key built from the event name alone would make the second method skip its own handler. For those I'll join the method name and the event name. Their channel branches can keep the default key because the method names already differ. The same sweep has to cover the sibling classes that declare or use `m_listenerRegistered`: the security-token methods, the match-info search methods, and the content-access class, which has its own private copy of the flag. Each field goes away and every check moves to the helper, with explicit keys wherever a method has a second hook. The helper probably belongs in a shared base class, but I need to confirm which base all these classes share.

One edge case is concurrency. The check and the mark must happen together, because two threads racing past a plain check-then-set would double-attach, so the helper should do both under a lock. Another needs a look: two different methods in one class may hook the same client event with different delegates. Each delegate then fires on every reply of that event, and correctness depends on the existing stale-request checks inside the handlers.

Tests should pin three things on a single instance. Two different async methods called one after the other must both raise their completion events. The channel branch followed by the collection branch of the same method must both complete. Calling one method twice must raise its public event exactly once per reply.